The activity history screen can crash when the user leaves it while its history is still loading from the server, and also when the list gets scrolled before anything has loaded. Loading and scrolling should be safe in both cases, without crashes.

The load method awaits DataHelper.GetActivityHistory with TelleLioApp.Auth and then goes on to update the UI, starting with clearing any earlier empty message. If the fragment has been detached during the await, Activity is null and that UI work probably throws. The cleanest guard is to check Activity right after the await and return early. The result is simply dropped. Cancelling the request would be more invasive and isn't needed here.

Separately, the scroll check that decides whether the last row is fully visible reads adapter.histories.Count first. Before any data arrives, adapter is probably still null, so that read throws. Adding a null check on adapter at the front of the condition keeps the existing short-circuit order, so GetChildAt(ChildCount - 1) is still only reached when there are rows. Tests should cover detaching the fragment mid-load and scrolling before the adapter exists. Neither case should throw.